The test helpers repeat themselves. Option and start-up tests each copy the same block to save the configuration as the program does on exit and read User2.cfg back. The file-dialog helper also runs its own polling timer to spot the dialog instead of using the shared way the tests already answer forms. I want one shared way to get the saved user settings and a file-dialog helper that relies on the common form handling. Fixes to that handling should then reach every test.

Right now WithFileDialog makes a Timer with a 50 ms interval. On each tick it reads the FileDialog's private openSaveButton through reflection. Once that control's form exists and is Visible, it stops the timer, writes Path into fileNameComboBox and clicks the button. The timer is disposed after Action returns. This is a private copy of what the module's WithForm helper probably already does for other dialogs: wait for a form that matches a predicate while an action runs, then act on it. I want WithFileDialog to call WithForm. The predicate matches the opened form against openSaveButton's FindForm(), and the handler fills the name and clicks. That way timing and cleanup live in one place. I still need to check that WithForm only fires once the form is shown, because the old code tested Visible itself. I also need to check that it cleans up if the dialog never appears.

The other repeated code is reading back User2.cfg. StartTests and OptionTests each call Forms.frmBase.SaveConfig(), open the file in binary read mode under Application.UserAppDataPath, FileGet into a UserData and close it. I'll move this into a shared function in the module, starting from a New UserData, and have both tests call it. Their assertions stay the same: NoStartUp and NoHowToDisplay, and the Copyright and LanguageMusical values. Those tests passing again is the check that the shared read-back behaves the same as the copies did.